When the session identity changes, the stored pending status is not updated, so after a session switch the pending flag can still hold the previous session's value. The pending state should be stored along with the new session's identity fields, so listeners see a consistent session.

Right now the update method compares the session identity first. When it differs, it copies MasterTitle, MasterName, SessionID and one more field into currentSession and fires SessionChanged if fireEventIfChanged is set. The pending flag is only compared in the branch where the identity is unchanged. So when a new session arrives with a different pending value, StatusPending keeps the stale value. Anything reacting to SessionChanged then reads a new session paired with an old pending state.

The fix is to assign StatusPending from pending inside the identity-changed branch, before the event fires, so handlers observe the final state. I'll set the field rather than try to fire a separate pending event, because SessionChanged already signals the whole state change. I'll update the summary to match. A test should switch to a different session with a different pending value and assert that StatusPending matches, both with fireEventIfChanged true and false. I still need to check whether the StatusPending setter raises anything of its own, and whether that should be suppressed in the silent case.